The mailbox placement code in the BerylAL gate pattern works out a single Y position but carries it through two locals, yDolSkrzynki and yGoraSkrzynki. Both get the same value in each branch, and one is then reassigned to the other. The names hint at separate bottom and top coordinates that do not exist, which misleads anyone tuning where the mailbox sits. The goal is to make the Y calculation read as the one value it is, with no change to where the mailbox ends up. The other pattern families get the same cleanup.

Today the block builds a SkrzynkaNaListy and picks a Y based on gate height. If H is 1600 or less, the mailbox goes just under the top frame at y + odsunYGora + DRamy. Otherwise it is placed above nine slats and eight spaces from the bottom, with the mailbox's own height subtracted. Each branch writes its result to a temporary wys, copies it into both yDolSkrzynki and yGoraSkrzynki, and then yGoraSkrzynki is set to yDolSkrzynki again before being used as the insertion point. There is no real "bottom" or "top" here. The two names suggest a distinction the code never makes, and the extra assignment looks like leftover scaffolding.

I'll collapse this to one local, ySkrzynki, assigned directly in each branch, and pass it into pktWstawienia. Both branches already produce exactly one value and nothing else reads the second variable, so one local is the simplest option. Keeping two names and removing only the duplicate assignment would still imply a distinction that isn't there. ySkrzynki also matches the naming the sibling patterns use, and I'm making the same kind of change in the Ametyst, Kwarc, Jantar and the other BerylAL file. In those files, pass-through locals such as Xpotrzebny, YRysowania, ye2, yWybrane and szerSkrzyniPocztowej go away in the same manner.

The arithmetic in both branches stays character-for-character the same, and the H <= 1600 boundary is untouched. The X computation via WyznaczXPolozeniaSkrzynka is not affected either. A test should pin the insertion point for gates at H = 1600 and just above it, with and without a mailbox. It should assert the Y values match what the code produces today, including subtraction of GetWysokoscSkrzynki in the tall case.